When a later scene load creates a second music object, the duplicate stays alive silently. The scene dump's music listing hides it because it only lists sources that are playing. The duplicate should go away, and the dump should list every looping audio source, stopped ones included, so the bug cannot come back unnoticed.

The dump at the end of the show routine goes through the live AudioSource objects but keeps only those that are both looping and playing. It prints each one as muted or playing. A copy of the DontDestroyAudio object made by a later scene load never calls Play, because hasPlayed is static and already true. The copy is still kept with DontDestroyOnLoad, though. So it piles up as a looping source that never plays, and the dump, which drops non-playing sources, cannot show it.

The fix comes in two parts. The else branch in DontDestroyAudio destroys the copy and returns before DontDestroyOnLoad. Then I widen the dump's filter to loop only and add a third state, "stopped", checked before mute. That way a stray duplicate would show up as a second line. The menu test should check that, after show, exactly one line starts with "Music: " and that its state is playing.